Some locals and parameters in the settings code have cryptic abbreviated names, such as `ds` in the color deserializer and `nwdc` in the window-position lookup. This makes the code harder to read and maintain. Rename them to descriptive names without changing behavior.

DeserializeColor takes a parameter called `ds`. By its own comment it expects an "R,G,B" string like the one SerializeColor writes. So `rgb` says exactly what it holds, and `ds` says nothing. The method that finds or creates a WindowPositionDataCache by name falls back to building one in a local called `nwdc`. It sets that object's Name, adds it to Settings.Values.WindowPositionData, saves, and returns it. `entry` reads better there. It is short and fits an item being added to a collection, where spelling out the type would only repeat it.

Both names are local to their methods, so no callers or other files change. The parameter name matters only if something calls DeserializeColor with a named argument, which is unlikely for a private method but worth a quick search. Behavior is untouched: the null and short-array cases still throw into the existing catch, and the new entry is still saved before it is returned. No test needs to change. Existing round-trip tests of color serialization and window-position lookup should simply keep passing.